When reloading the broadcasts content fails with a connection error or any other exception, the view model still treats the content as loaded, so it is not fetched again later. A failed load should leave the content marked as not loaded, so a later attempt retries.

Today `ReloadContent` sets `Loading`, runs its fetch inside a try block, and sends `ConnectionException` to `OnConnectionException` and any other exception to `OnException`. At the end of the method, after the filter setup, `_loadedContent` is set to true no matter how the try block ended. So a failed network call still marks the view model as loaded. Probably whatever checks `_loadedContent` then skips reloading, and the user is left with empty content until something else resets it.

I want to record the failure and use it for that final assignment. I'll add a `_reloadFailed` field. It is cleared at the start of each reload and set in both catch blocks, and at the end `_loadedContent` becomes its negation. I'd rather keep the field than return early from the catch blocks, because the finally block and the code after it still need to run the way they do now. The flag is reset on every reload, so a success after a failure marks the content loaded again. A test should pin down that `_loadedContent` stays false when either exception type is thrown, becomes true on a clean reload, and becomes true again when a retry succeeds.